Reading the file name (szFile) of an AkExternalSourceInfo from C# can crash or corrupt memory, because the interop layer treats the returned native text as memory it may release. The getter should leave the native object's string alone, as the class's other text getters already do.

Right now CSharp_AkExternalSourceInfo_szFile_get is declared with a string return type. That means the marshaler copies the returned char pointer into a managed string and then releases the native buffer, since it assumes the caller received ownership. This buffer belongs to the AkExternalSourceInfo object, though. Freeing it leaves the object holding a dangling pointer and can corrupt the native heap, so failures show up later and far from the real cause. The doc comment already notes that most other text getters in this class return IntPtr, so this one is the odd case.

I will change the declaration to return IntPtr and update the comment to say the native object keeps owning the pointer. I prefer this over a custom return marshaler because it keeps the getter consistent with its siblings. Every caller of this entry point now receives an IntPtr and must convert it to a managed string itself, the same way the other getters' callers do. That still needs checking, including a null pointer when szFile is unset. A test should set szFile, read it back several times, and confirm the value stays intact and the native object is still usable afterwards.